The serializers disagree about which ResourceType member each wire number 0 through 9 stands for. This writer maps them to NONE, MANA, GOLD and so on, while other readers and writers map the same numbers to quite different names. A value written by one path can therefore come back as a different resource. Every path should use one mapping: 0 NA, 1 Platinum, 2 Premium, 3 Stones, 4 Honour, 5 Gold, 6 Onyx, 7 ContestPoints, 8 Morale, 9 Custom.

Today this writer skips field 1 when the type is ResourceType.NONE. Otherwise it writes the field header and switches over NONE, MANA, GOLD, GLORY, CHEST, LORE, MATERIAL, DUST, STAT_POINTS and PERK_POINTS, emitting 0 through 9. Other serializer paths attach other names to those same numbers: COST/FAVOR/…, GOLD/BOOSTER/…, GOLD/FOOD/…. A resource written here as GOLD (2) would be read by two other paths as BAR or WOOD, and names that are not in the enum probably do not compile at all. The fix is to rename the members in each case while keeping every wire number. The numbers are what is on disk, so changing them would break data already stored. I also keep the explicit switch rather than casting the enum to int. Its comment says the wire number is fixed even if a member's underlying value differs, and an unmapped value still falls through to the throwing default.

The skip check has to follow the new zero member, so it compares against NA. The comments here still mention NONE and probably need updating to match. Whether a missing field reads back as NA depends on the object's constructed value, so that needs a look. The other serializers need the same renaming so that all readers and writers agree. A test should round-trip each of the ten members through this writer and the readers. It should confirm that NA produces no field 1, and that an undefined enum value throws.